Three small helpers give answers that disagree with what they display or with each other. The numeric compare against a stored value prints both at a precision that depends on magnitude, yet reports a difference when the printed values are identical (250.04 against 250 both show "250.0" but compare unequal). The two DevName lookups give different names for the same device number, one can throw instead of returning empty, and the last name can never be returned. The plain REF node writer emits IDs containing quotes or ampersands verbatim, producing broken XML. Each should behave consistently.

The compare routine picks Decs from cNORRITIXNum: none above 1000, one above 100, two from 1 to 100, three below 1 or for negatives. It builds MaskStr, formats NORRITIXVal with it, then returns decimal.Compare on the raw cNum and cNORRITIXNum. So the caller sees two equal strings and a nonzero result. I want the comparison to match what is printed, so I round both operands to Decs before comparing. I use MidpointRounding.AwayFromZero because the default banker's rounding would probably disagree with how the format mask rounds at halves, which is exactly where display and result would drift apart again. Decs only takes small values here, well inside what Math.Round accepts. The comment above the branch needs to say the comparison now uses the rounded values.

DevName(E_Num) indexes m_DistCompNames at DevNum - DIST_ELEMENT - 1 but bounds-checks DevNum - DIST_ELEMENT against Length. That is off by one in both directions: DevNum equal to DIST_ELEMENT yields index -1 and throws, and the number that maps to the final slot is rejected, so the last name is unreachable. I make the check use the same expression as the index, with a lower bound of zero and an upper bound of Length. The string overload is worse: it offsets from m_FirstDevNum, so it disagrees with the E_Num overload for the same number. Rather than keep two conventions, I make it offset from m_DistElement plus one with identical bounds; m_DistElement probably holds the same value as E_Num.DIST_ELEMENT, but that is worth confirming where it is set. Callers of the string overload that relied on the m_FirstDevNum offset need a look, since their results will shift. Both summary comments are rewritten to describe the new behavior.

The REF node overload formats ENTRY, CAT and ID straight into attribute quotes. I escape ID with SecurityElement.Escape, which handles quotes, apostrophes, angle brackets and ampersands, so any ID string yields well-formed output. This is the overload that does not consume a UniqueRefEntry number; that part stays as is. Whether RefEntry and Category can ever carry such characters still needs a look.

Tests should pin: 250.04 against stored 250 compares equal and both show "250.0"; 250.06 against 250 is greater; a value below 1 compares at three decimals; and a value exactly at a half in the last kept place. For DevName, DIST_ELEMENT itself returns empty without throwing, DIST_ELEMENT+1 gives the first name, DIST_ELEMENT+Length gives the last, one beyond is empty, and the string and E_Num overloads agree across that whole range. For the REF node, an ID containing a quote and an ampersand parses back as XML to the original ID.